Checking which token ends just before a position in code text matches inside longer identifiers: "or" is found at the end of "xor". An index past the end can also throw. The converter needs one shared, boundary-aware way to test preceding tokens.

Today `PrecedingNonSpaceStringIs` in `ConversionHelperClass` optionally walks left over whitespace from the index. It then compares the value ending there, ordinally or ignoring case. It never looks at the character before the match, so any word-like value also matches as the tail of a longer name. With `skipWhitespace` set and an index at or beyond the text length, `text[index]` throws before the length check is reached. It also sits in a class otherwise about file paths, which is an odd home.

I'd rather drop it than patch it in place. The text scanner is the natural owner, with `EndsWithTokenAt` next to its mirror, `StartsWithTokenAt`. Both reject a match whose identifier-character edge touches another identifier character. Operators are not checked that way. An out-of-range index returns false. Every caller of the old method still needs a look and a move to the new call. Tests should pin "xor" not matching "or", "a or" matching, an operator token matching directly after a name, whitespace skipping, an empty token, and an index past the end returning false.